Settings loading in Global duplicates the tab-separated table parsing that DataTables already does. It keeps its own line splitting, comment skipping and missing-file error. Settings should be read the same way as the other data tables, so the parsing rules and error reporting stay consistent in one place.

Today the settings getter in Global loads Resources "Settings" as a TextAsset itself. It splits the text on newlines, trims '\r', splits on tabs, skips lines starting with "#", and logs "Resources/Settings.txt not found" when the asset is missing. DataTables.ReadRows already does this kind of row reading. Its only limit is that it prefixes "Data/" to the name, and Settings lives at the Resources root. I plan to make ReadRows take the full Resources path, so "Settings" can go through it unchanged. Every existing caller then has to pass "Data/..." explicitly: Text, CharacterLevels, WeaponLevels, SkillLevels and FacilitiesLevels in DataTables, and Items and Skills in DataCache.

I also want one lookup helper, Find, that returns null on a miss. Global and GetText can then both use it with ?? string.Empty instead of separate TryGetValue blocks. The row.Length >= 2 guard stays in Global, because Settings rows may have fewer than two fields. I'm assuming ReadRows drops blank and "#" comment lines the way the old code did; that still needs a look. A test should check that a known key returns its trimmed value, that a missing key returns an empty string, and that the Data/ tables still load under their new paths.